The event handlers on the auto-test 2D soft-decode barcode form are still named Form1_Load, Form1_Closed and Form1_KeyDown. The form itself is Barcode2D_softDemo. Handler names should follow the actual form and control names across the demo forms, so that the code reads clearly and matches what the designer would generate today.

This auto-test form is named Barcode2D_softDemo in its designer file. Its Load, Closed and KeyDown handlers still carry the default Form1_ prefix, which is probably left over from an earlier form name. The handlers do what they should: Load initialises Barcode_soft, Closed stops timerScan and logs the auto-test result, and KeyDown toggles the timer based on label5's text. Only the names mislead. I am doing the same cleanup in the manual barcode_2D_soft form, where button1_Click and checkBox1_Click also become btnScan_Click and chkScan_Click, and in the RFID_14443B form.

I rename the methods themselves rather than adding wrappers. For each one I also update the designer's Load, Closed and KeyDown subscriptions, or the build fails. The XML comment on SetNumber refers to Form1_Closed, so it needs the new name too. Behaviour does not change. The checks are that the project compiles and that loading, closing and key toggling still fire as before.